Several modules refer to status bar display modes and message durations by their own names, such as Permanent, Wait, Short, Long or ShowAndFadeOut, and these names are not accepted today. Each of these names should be accepted and behave exactly like the existing mode or duration it stands for.

The progress-mode enum already maps several names onto one behaviour: Normal and Progress equal Visible, while Marquee and Infinity equal Indeterminate. StatusBarDuration has Keep, ProgressUpdate and Deferred, which is the time-limited message that disappears after 10s. Modules that say Manual, Permanent, Endless, Wait, Short, Medium, Long and similar have no matching member. I follow the pattern already in use. Manual becomes another Visible. The "stay" names alias Keep, and the "fade" names, including Short, Three and Long, alias Deferred. Adding them as separate members would make every existing switch on these enums fall through for them. Aliases share the underlying value, so each consumer handles them the same way without edits.

There are catches with aliases. ToString and Enum.GetName on a shared value may return any of its names. Any code that reads the Description attribute through the name, or serializes by name, therefore needs a look. Enum.GetValues also returns duplicate values, so a combo box filled from it probably needs to be checked too. A switch can no longer list both Keep and Permanent as case labels. A test should pin each alias to its canonical value.